Several conditional expressions carry explicit casts that only exist to give the two branches a common type, such as a column cast to DataGridColumn or a dialog cast to FileDialog. These casts add clutter and are probably flagged as redundant. They should go, with no change in behaviour.

In the access-group grid setup, each property name gets a column. "ActAsInterestGroup" gets a DataGridCheckBoxColumn and every other name gets a DataGridTextColumn. The checkbox branch is cast to DataGridColumn because the two branches have no common type. With target-typed conditional expressions, the parameter type of grid.Columns.Add supplies that type, so the cast is unnecessary. The same pattern appears in AskFile's save/open dialog choice. In the HwndSource code, the Visual cast is redundant even without target typing, because `_b` and null already share a natural type. I am removing the casts rather than introducing a typed local or an if/else, because that keeps each line's shape and intent.

This depends on the project compiling with a C# language version that supports target-typed conditionals, so I need to check the build settings. I also need to check that Columns.Add resolves to a single overload taking DataGridColumn, or the call could become ambiguous. A test only needs to confirm the build succeeds and that the grid still produces a checkbox column for ActAsInterestGroup and text columns for the other properties.